CalculatePrintedSize on CLabel sometimes returns wrong sizes. NGUIText's shared settings other than width, font size and spacing keep whatever values some other label last left in them. The measured size should depend only on this label's own settings, so that layout based on it is reliable.

Right now CalculatePrintedSize writes only rectWidth, finalSize and finalSpacingX into NGUIText before measuring. finalSize comes from MyLabel.fontSize divided by NGUIText.pixelDensity and rounded. Everything else in that shared static state is left alone: the font, pixelDensity itself, line spacing, alignment and the like. So the result depends on which label last touched NGUIText, and even the finalSize calculation can read a stale pixelDensity. The fix is to have MyLabel load its full settings into NGUIText first, by calling UpdateNGUIText before the three overrides. The overrides stay because measuring wants zero horizontal spacing and this label's width.

I could instead assign more individual fields by hand. That would copy work the label already knows how to do, and it would break whenever a new setting is added. After the label loads its settings, the pixelDensity used for finalSize is this label's own. The comment has to change to say this. A test should measure label A, then label B with a different font and density, then A again. A's size should be the same both times, and for fontSize 24 at density 2 finalSize should be 12.